The safe drop-table code in SafeUtils is hard to read because of its local names: `r`, `any`, `different`, `_content`, `dts`, `cityVar`, `key_i`, `ls`, `majorString` and `minorString` say nothing about what they hold. That makes the rarity-minimum calculation and the two table loaders hard to check or change. Give these locals descriptive names so the parsing, the running chance totals and the minimum-card logic can be followed. Loaded tables, card counts and minimum-card results must stay exactly the same.

Today SafeUtils builds `DropTables` in two ways. The row-based loader reads `row["list"].str` and runs a bracket regex over it. Each `[amount, rarity]` or `[amount, rarity, chance]` group becomes a `SafeContent`, and a missing chance defaults to 1.0. The JSON loader parses `Safe.Type` enum names, walks each city's lists and entries, and treats a null or absent third element as chance 1. It then adds running totals from the back without sorting. `GetNumCardsInContentList` sums amounts. `GetMinimumCards` sums each list per rarity and keeps the largest sum per rarity. It then reassigns rarities from the top down, using the total of the last list it visited. None of this is wrong in a way I intend to touch here. The problem is that the locals hide the intent.

The worst case is `GetMinimumCards`. There `r` is the result, `any` is the per-list rarity sum that is cleared on each pass, and `different` is an entry of `any`. I'll name them `minimumCards`, `listSums` and `raritySum`. The comments that refer to `r` and `any` need updating so they keep describing the same things, including the note that after the loop `listSums` holds only the last list's sums. The second `foreach` over the same dictionary for `totalCount` can reuse the name `raritySum` because the scopes don't overlap. The comparison still indexes `listSums[raritySum.Key]` rather than using `raritySum.Value`. Those are the same value, and I'll leave the expression as it is so the result can't shift.

In the row loader, `majorString` and `minorString` become `listText` and `groupPattern`. The collection `match` becomes `matches`, and inside the loop `name` and `stringList` become `entryText` and `fields`. In the JSON loader, `cityVar` becomes `cityTables`, `key_i` becomes `city`, `dts` becomes `drops`, `ls` becomes `listJson`, and the loop variable `safeContent`, which is really a JSON array, becomes `entryJson`. In `GetNumCardsInContentList`, `r` becomes `count`. I considered going further, for example pulling the per-rarity summing into a helper or swapping the JSON-array access for typed parsing. That would mix a behaviour-sensitive rewrite into what should be a safe read-through, so I'm keeping this to renames only.

One edge I need to confirm is that `city` doesn't collide with a parameter or another local in the JSON loader's enclosing method. The row loader uses `city` in its own scope, and if both loaders share a method the new name would shadow it and fail to compile. `cityTables` and `drops` have to be fresh names too. All of these are locals, so no callers should need changes. I'll still do a quick search to be sure none of the old identifiers were fields.

The neighbouring SafeShop, TutorialSafe and RewardPopup code is being tidied the same way at the same time, except that TutorialSafe's locked case now returns `TUTORIAL_UNLOCK_TIME` instead of 0, but that doesn't affect SafeUtils. `GetMinimumCards` still returns a `Dictionary<Rarity, int>`, and SafeShop still shows only the entries whose value is greater than zero. Nothing about the shape of that dictionary changes.

A test should pin the behaviour rather than the names. It should load a row table with two-field and three-field groups and check the amounts, the rarities and the defaulted chance of 1.0. It should load a JSON table with a null third element and check the cumulative `chance` values on `content` in file order. It should also check the `GetMinimumCards` output for a city with several lists, including a case where a rarity's computed value comes out negative. The same results before and after the renaming are the whole requirement.